The project does not build. Several switch statements over `Darklet_Data.Elements` list the same case more than once: Mud, Water and Shield in the element-name lookups, and Water in the stats label builder. C# rejects duplicate case labels, so nothing compiles. Each element should appear once and still map to the same name string, so that darklet element icons and labels keep working.

Each element-name switch in `DarkletInstanceExtensions` handles Mud, Water and Shield twice. This happens for the primary element, which sets `firstElement`, and for the secondary one, which sets `secondElement`. Every copy assigns the same string as the first, for example "mud", "water" or "shield". So the extra labels add nothing, and they are only a compile error. The fix is to keep a single label per element and leave its assignment unchanged. I could rewrite these switches into a shared lookup, but that is out of scope. The same duplicate pattern appears in the inventory profile, level-up, evolve and shop screens, plus a repeated `Ranks.C` label in the purchase animation. Those files need the same cleanup or the build still fails.

The stats label builder needs more care. There, Water first appears as an empty case and then again with a label that appends `GetLocalizedElemName(WorldElements.Water)`. I have to choose which one survives. That choice decides whether Water adds a line the way Mud does, and it has to fit the comment that ALL expands to nine lines matching the nine value rows. I'll check it against the stats methods. A test should confirm the project compiles and that every element still resolves to its expected icon key and localized name.